The test host that drives the app by text commands cannot get through the join flow or reach the side menu. The join form's birth-date field is a date picker, not a text field, so typing into it fails, and the screen dump does not list it. There is no way to open the shell's flyout menu or to read what it shows. Also, whenever a popup opens, each command hangs until the settle timeout runs out. The host should let a test enter a date, open and read the menu, and continue promptly while a popup is up.

Today `Type` casts the numbered item's target straight to `InputView` and sets its `Text`. A `DatePicker` is not an `InputView`, so typing a birth date on the join page throws an invalid cast. The `Shown` switch that renders each item has cases for radio buttons, buttons, input views and labels, but none for a date picker. That means the field never appears on screen with a caption a test could find. I'm adding a `DatePicker` case that prints "date: " followed by the date in the picker's own `Format`, under the invariant culture. A test can then locate the field with "date:" and check what it holds. Whether `Item` numbers a date picker as an entry at all still needs a look, because the number a test passes has to resolve to it.

For typing, I branch on the target. A date picker gets `DateTime.Parse` of the text with the invariant culture, and everything else keeps the `InputView` cast. Invariant parsing reads "03/14/1990" as month, day, year no matter what machine runs the tests, so I say "MM/dd/yyyy" in the help text. That tells the person at the prompt what shape to type. I'm not writing a separate date command: `type N` already means "put this value in field N", and the kind of field should decide how the value is applied.

The flyout menu is the second gap. On a phone a user opens it by swiping or tapping the menu icon, and the host has nothing like that. A new `menu` command sets `Shell.Current.FlyoutIsPresented` on the UI thread and then settles, the same way `Go` and `Link` do. `Screen` also has to show the menu while it is open. When there is no popup and the flyout is presented, it prints "(menu)" and walks `FlyoutHeader` and `FlyoutFooter`. Those are where the app's menu content probably lives, rather than in shell items. Either of them may be null or may not be an `Element`, so `Walk` has to cope with a null root; I'll check that it does. A popup still takes precedence over the menu, since it sits on top.

The hang with popups is in `Settle`, which calls `ui.WaitIdle(SettleTimeout)` twice. When an action opens a popup, the code that opened it is awaiting the user's answer, so the UI never becomes idle and each wait runs the full timeout. I'm replacing both calls with a private `WaitIdle` loop. It waits for idle in 200 ms slices and stops early as soon as `Popup.Current` is non-null, or when the overall deadline passes. I chose this over dropping the wait or shortening the timeout, because normal navigation and loading still need the full wait to finish before the screen is read.

There are edge cases. If a popup is already open when `Settle` starts, the loop returns after at most one 200 ms slice even if work is still pending. That fits, because the pending work is waiting on the popup. The loop ends silently at the deadline, so a stuck screen will show up in the next screen dump rather than as a failure here. The new date case comes before the `Label` case in the switch only for readability; its position relative to `InputView` does not matter either. Since `DatePicker` isn't an `InputView`, either order is fine.

A test should pin down the whole join flow. It fills a name, types "03/14/1990" into the field found by "date:", continues through email and password steps, and submits. A taken email should show "Sorry!", and a new one should register and then sign in again. Tests on the one-time sign-in pages also exercise the popup path, and they should move on without waiting out the 30-second timeout.